The text helper on VD that builds labelled value text (name, string, font, optional colour, parent, position, z, anchor, alignment, size, scale, bounding mode) is being exposed as VD.LR instead of VD.RQ, and callers must use that name. The row builders in this file, which add the values for the challenge, challenger, entry stake and similar rows, still call the old name. Every caller, here and in the other card and name-label builders, has to use the new entry point so the project builds and the rows render exactly as they do today.

Each row helper in this file first lays down a label and then creates its value text through VD.RQ. The call passes the value name, the string, a font from VQ.YN (MC for most rows, RC for the challenger row), a null colour, the parent, the computed position, a z of 3.0f, null, TextAnchor.MiddleLeft, TextAlignment.Left, 10.0f, 1.0f, null, and 0 for the bounding mode. The helper on VD is moving to the name LR, probably so that it no longer shares the RQ name with the label helper on YL. Until these calls follow, the file either fails to build or is bound to the wrong member.

I am keeping this to a pure rename at each call site. Every argument stays as it is, so fonts, positions, z values, anchors and sizes cannot shift. I am not adding a forwarding RQ on VD. That would leave two names for the same thing and keep the ambiguity with YL.RQ alive. The YL.RQ label calls must stay untouched, because only the VD text helper changes. The bare 0 passed for CCText.BoundingMode stays. It is the same value other callers pass as default(CCText.BoundingMode), so it still converts implicitly.

The same rename has to land in the other callers: the player name label in KPC and its counterpart, the session card builders (arena, coach, details), and the challenge card builders. Before finishing I still need to search the whole project for any remaining VD.RQ so none are missed. A test or manual check should confirm that everything compiles and that each row's value text still appears with the same name, font, position and z. In particular the challenger row must still use RC and the session details must keep its 13.7 and 0.8 settings.